The in-price window cannot show the purchase history of a medicine or herb: looking up inbound records by bar code (western) or by herb ID throws NotImplementedException. Buyers need each past intake, with count, price, supplier name and date, newest first, to judge prices.

Right now GetInStorageByBarCode and GetInChsStorageByChsMdcID both just throw, so the price-history grid fails to load. The data lives in in_storage_history, keyed by bar_code, and in in_chs_storage_history, keyed by chs_mdc_id. Both tables hold supply_factory_code rather than a name, so I join supply_factory on code to get the display name. I use a left join so that a history row whose supplier code matches nothing still shows up, with an empty supplier. I alias the columns as quoted Count, Price, SupplyFactory and InStorageDate, because the grid binds by those names and the database would otherwise fold them to lower case. Rows are ordered by in_storage_date descending.

The key is passed as @p0 through DbHelper.ExecuteTable instead of being concatenated. GetSupplyMdc takes a prebuilt where string, but here I only have a single value, so a parameter fits better. A test should check that for 690001 the counts come back as 20 then 10 and the supplier is 华东医药. For herb C1 it should get one row from 九州通.